When the build environment is prepared, the working directory is read from the system configuration twice: once to build the paths and again to check that it is not empty. Read it once, so the check tests the same value the paths were built from.

At present the setup code creates a new PatchBuilderSystemConfiguration and appends "\\MSIPatchBuilder\\" to its WorkingDirectory. It derives the PatchFroms, PatchTo and Patch.pcp paths from that result. A few lines later, after logging, it creates a second PatchBuilderSystemConfiguration and calls string.IsNullOrEmpty on its WorkingDirectory. If the two reads ever disagree, the check judges a value that was never used to build the paths. Each read probably also costs another configuration load. I will store the configured value in a local once and use it both to build workingDirectory and in the IsNullOrEmpty check.

A shared field or cached property is another option, but a local is enough. Only this method needs the value, and nothing else has to change.

The check still runs only after the paths are built and the start message is logged. An empty value still yields "\\MSIPatchBuilder\\", and a null one probably does too, since C# concatenation treats null as an empty string. That order stays as it is here. What happens after the error is logged is outside this change.

A test should set an empty working directory and confirm that the error "The working directory specified is null or empty" is logged. It should also set a normal value and confirm that the derived paths are the same as before.